The ColourChessCollectionView scroll code works out which axis it is on by casting scrollAxis to an int and comparing it with 0. That magic number hides the intent and quietly depends on how the enum is ordered. The code should name the horizontal axis directly and drop the redundant cast on the item count. Scrolling and focus behaviour must stay exactly as they are.

Both methods branch on the scroll direction. The one that scrolls to a cell index zeroes the cross-axis component of cellOffset. The focus calculation picks the x or y component of the denormalized offset, the cell size and the spacing. Every one of these checks is written as (int)scrollAxis == 0. That only means "horizontal" if Horizontal is the first enum member with value 0, and a reader has to know that to follow it. I want to compare against ScrollAxis.Horizontal instead. That states the intent and no longer depends on the enum's underlying values. I am assuming the enum is ScrollAxis with a Horizontal member on the CollectionView base. I should check that, and confirm Horizontal really is the value-0 member, so behaviour does not change.

I also want to drop the (int) cast around NumberOfItemsForCollectionView(this) - 1. This is probably fine if that method already returns an int, but I need to confirm its return type. If it returns something wider, removing the cast would not compile. The index arithmetic and the Mathf.Clamp to 0..maximumIndex stay as they are. Tests should pin both axes. On a horizontal view, scrolling to an index and reading the focus index should use x values only, and a vertical view should use y values only. Clamping should still return the last index, and an empty data source should give an upper bound of -1 as before.